The PDF report code in cPDFPrinter has local variables and parameters whose names are misleading or meaningless. Examples are a parameter spelled "nosithings" that holds the sightings count, a LINQ range variable called "females2" that is also used in the males query, and a blank filler cell called "temppp". Anyone reading the rhino list and section key code has to work out what each one means. I want these names to say what the values are, and the generated PDFs must not change in any way. This is a readability cleanup only.

In addrhino the last parameter is called nosithings. It is a string that ends up in the final colour cell of each rhino row. The name looks like a misspelling of "no. sightings", and the comments and the cell it fills suggest the value is the sighting count. In the section key code, both the females and the males queries over rhinosinkey use females2 as the range variable. In the males query that name is simply wrong. Both blocks also make a borderless PdfPCell called temppp, which fills out the last row when the count of rows is odd.

I will rename these in place. nosithings becomes nosightings, in the signature and at its single use inside addrhino. The range variable becomes female in the females query and male in the males query. temppp becomes blankcell, which is what the nearby comment already calls it. I am leaving the lambda parameters sectionrhinos and sectionrhinos2 in the OrderBy calls alone. They are small and not actively misleading, and keeping this pass narrow makes it easy to review. I could pull the duplicated female/male query and blank-cell blocks into a helper, and the repetition invites it. But that is a structural change, and this task is about naming.

Each of these is a local or a parameter, so nothing outside the method sees it. Callers pass addrhino's argument by position, so renaming the parameter does not touch any call site. The one thing to check is whether any caller uses a named argument nosithings:. I should search the project for that before building. The LINQ range variables are scoped to a single expression. The two blankcell declarations sit in separate if blocks, the same way the two temppp declarations did, so there is no redeclaration conflict. The same kind of cleanup is happening alongside in the other partial file: directoryPath becomes imagePath, and addpopsummary's rhino parameter becomes poptable. I need to keep the new names there from colliding with existing members. For example, a local called poptable in another method is fine, but I still need to confirm it compiles.

Behaviour should not change at all. A good check is to build and then produce a report from the same data before and after the rename. The sighting column, the order of females and males by RhinoName, the filtering on NotchNumber, and the odd-count blank cell should all come out identical. A test on a section with an odd number of notched females and males would pin down that the filler cell still appears.